Editing an existing gym member never saves a change to their plan. Someone can pick a different plan, such as quarterly, and save, yet the member keeps the old plan. Edits should persist the chosen plan along with the profile fields and group.

In edit mode, NewMemberViewModel builds an update body from the name, phone, email, gender, group_id and notes, then calls _api.UpdateAsync. The comment there says the update body has no plan field, so the Plan the user selects is quietly dropped. If the backend and the client's update request type now accept a plan, the fix is to set plan = Plan in the body next to gender and to reword the comment. I still need to check the request type and the server handler to confirm they carry plan, and probably update them if not. I'd rather send the plan in the same update than make a separate call, so the save stays one request with one error path.

The UI test GM8 should pick a new value in NewMemberPlanPicker, for example ربع سنوي. After submitting, it should assert that Members.ShowAsync returns "quarterly" for the member, and that the email and group changes still show on the info tab.